When a player agrees to the GDPR consent popup on a first start with no server connection, the agreement is never sent to the server. Once a later start can reach the server and a player is created, it should receive the earlier consent. Otherwise the server has no record of it.

The test file covers the Evrario server paths. The new scenario starts the game with the server unreachable, taps PopUpGDPR.OnAgreePressed with true, and quits. It then restores UNITY_HOST_MAP, loads MainScene again, and runs until m_server.Store.GetConsents("player-1") is not null. My reading of the likely cause is that the consent is only sent while a player exists. On an offline first start there is no player yet, so the agreement is recorded locally, or maybe only acted on right away, and is then dropped. At the next start nothing sends it again after the player is created.

The fix probably belongs in the consent or player-creation code. It should keep the agreed consent across starts and send it once a player exists, not retry only within the same session. That session-only approach would miss the quit-and-restart case. The test should pin down that the consent arrives for "player-1" after the second load. It should also check that it works even though nothing is tapped again in that later session.